The serialization readers name a parameter `id`, but what it carries is a path to the value being read. The binary reader's doc comment uses the same misleading word. We want clearer, consistent names across the readers and custom serializers, so the code is easier to follow and maintain, with no change in behavior.

The XML-node reader's `Read` and `Fill` overrides take a string called `id` and pass it straight through to `XmlDeserialize` and `XmlFill`. The tree reader does the same with `TreeDeserialize` and `TreeFill`. The binary reader ignores that argument, and its doc comment calls it "id". The name suggests a unique identifier, but the value names the location being read, so I am renaming it `path` in each override and in that comment. It is a parameter rename only. Positional arguments and the call targets stay the same. The base `SerialReader` declaration probably deserves the same rename for consistency, and any callers using named arguments `id:` would need a look.

While I'm at it, I am fixing other misleading local names:
- `medians` in the array deserializers becomes `lowerBounds`, since it is the lower-bounds argument to `Array.CreateInstance`.
- `genericType0` and `genericType1` in the key/value-pair serializer become `keyType` and `valueType`.
- A `BinaryWriter` called `br` becomes `bw`.
- The copy-pasted `bsa` for the XML and tree attributes becomes `xsa` and `tsa`.

I am also removing an empty try/finally around `binaryDump`. That block does nothing, so unwrapping it changes no behavior.

Existing round-trip tests for XML, tree and binary, including multidimensional arrays and key/value pairs, should still pass unchanged. That is the thing to pin down.